In the method that builds a product together with its parsed change JSON, two local variables have exactly the same names as their types: `classJSON_y_Producto` and `classJSON`. That makes the code hard to read. A line like `classJSON.nuevo = ...` looks like it touches a static member rather than an instance, and it is easy to confuse the object with its class when reviewing the price logic. I want these locals to have distinct, descriptive names so the method reads clearly. Its behaviour and its results must stay exactly the same.

The method works like this today. It starts with an empty dictionary. If `item.cambio` is not an empty string, it deserializes that text into a `Dictionary<string, classJSON>`; it then sets `nomenclatorTableDTO` to the incoming item. It then fills a second object with a new and an old value. If `colFechaNuevoCambio` is set and parses to a date earlier than now, it uses that date and `colPrecioFacturacion`. Otherwise, if there is a billing price, it compares `colPrecioFacturacion` against `colUltimoPrecio`. In that case it looks up the `"preciofacturacion"` entry in the dictionary, which may write `antiguo` back into `item.colUltimoPrecio` when the two prices differ. Finally it stores the dictionary on the result and returns it.

The logic is fine to follow once you see it. The trouble is the naming. The result object is called `classJSON_y_Producto`, the same as its type, and the price object is called `classJSON`, also the same as its type. A line such as `classJSON classJSON = new classJSON();` compiles, but every later `classJSON.antiguo` makes the reader stop and work out whether it is the instance or the type. That matters because `classJSON` is also the generic argument of the dictionary in the same method.

I could rename the types instead. But they are probably used in other methods and in JSON deserialization across the file, so that would reach far beyond this method. Switching to `var` would not help either, because the variable names would still collide with the class names. Renaming only the two locals keeps the change inside one method. I'll use `resultado` for the returned object and `cambioPrecio` for the price pair, which match the Spanish naming already in the code. The signature, the culture-dependent `Convert.ToDateTime` call, the case-sensitive key lookup and the write-back to `colUltimoPrecio` all stay exactly as they are.

The main risk is missing a reference. I have to update every use, including the two `kvp` lookups and the write-back, and check that neither new name collides with anything else in scope. The lambda parameter `x` is unaffected. A test should pin down that the output is unchanged. It should check that `nomenclatorTableDTO` is the same item and that `string_y_classJSON` matches the deserialized JSON. It should also check that `colUltimoPrecio` is replaced by the old value from the JSON when the prices differ, and becomes an empty string when the key is missing.